GetLastServiceLog returns the oldest service log instead of the most recent one, so anything relying on "the last log" sees stale state. It should return the latest-timed log, preferring the highest Estado when timestamps tie, and still return null when there are no logs.

Right now GetLastServiceLog orders the ServiceLog table ascending by FechaHora, then ascending by Estado, and takes FirstOrDefaultAsync. That gives the earliest log, with the lowest Estado on ties. The comment describes this accurately, but it contradicts the method name. Callers asking for the "last" log probably want the current service state, so they are reading the first entry ever written.

The smallest fix is to reverse both sort keys with OrderByDescending and ThenByDescending and keep FirstOrDefaultAsync. That way the query still returns a single row and still returns null on an empty table. I could fetch everything and take the last element, but that pulls the whole table into memory for one row. Reversing the tie-break to the highest Estado matches "latest" semantics. I'll update the comment to match. Tests should cover three cases: several logs at different times returning the newest, equal FechaHora returning the higher Estado, and an empty table yielding null.